The group AI script wraps already-typed values in needless conversions. Float and int array reads get run through unboxing helpers or explicit casts, and computed positions are stored as plain objects only to be cast back to vectors. This makes the retreat, line-up, range-halt and leader-selection logic hard to read. It also allocates boxes on hot per-frame paths. I want these spots to read and compare values in their natural types while the AI behaves exactly as it does today: same retreat thresholds, same range checks, same movement targets.

The group tactics code reads grpHP and grpCtrl entries through RuntimeServices.UnboxSingle in one retreat check and through explicit (float) casts in RetreatGroup. It reads teamStat and grpRng entries with (int) casts before comparing them. LineUp and LineUp_list compute a Vector3 destination, store it in a System.Object named movP, and cast it straight back to Vector3 to pass to MoveGroupUnit or MoveListedUnit. AroundSize declares tp, assigns default(int), and then assigns 0, three statements for one initial value. None of this changes the result. It just adds noise, and boxing in LineUp allocates each time a group lines up.

My understanding is that grpHP and grpCtrl hold floats and that teamStat and grpRng hold ints, which would make those conversions redundant. I still need to look at the field declarations to confirm this before relying on it. That check is the main correctness question. If teamStat were a float array, dropping the (int) cast in HaltUnderRngUnit and in the leader selection would stop truncating the stored value, and the strict less-than comparisons would behave differently for fractional ranges. If grpHP were actually an object array, a direct comparison against a float would no longer compile. So the edit is only valid if the element types match what the comparisons now assume.

I am keeping the parameters that really are typed as object, such as grpID, retreat, rng and rngLimit, unboxed as they are. Retyping those signatures would change many call sites and is a separate piece of work. It is also why UnboxSingle(retreat) and UnboxInt32(grpID) stay. Replacing the remaining reflective Invoke calls on MMs components would also spread the change well beyond this cleanup. The goal here is narrow: remove conversions applied to values that already have the right type, and give movP its real type so the round trip through object goes away.

The comparison semantics have to stay exact. The retreat trigger stays a strict less-than against retreat for either HP or control. Ending a retreat still needs both values strictly above 0.8f. HaltUnderRngUnit still requires a non-null group slot and a strictly smaller range. A unit whose teamStat range is not less than grpRng still becomes the group leader rather than going into unitList. The allDone scan still breaks on the first unit whose teamStat[uID,3] equals 2. AroundSize still starts its sum at zero before adding weaponPower for each collider tagged eTag.

For LineUp, the destination formula is unchanged. It is the team leader's position plus the normalized horizontal direction to the target, scaled by the unboxed range, and it is now passed directly as a Vector3. Since the previous code cast the boxed value back to Vector3 anyway, the callee receives the same vector.

A test should pin the boundaries. A group with HP or control just below the retreat value triggers CancelAttack and LineUp, and a group at exactly the value does not. RetreatGroup ends the retreat only when both values exceed 0.8f, not when either one equals it. HaltUnderRngUnit halts units whose range is strictly below the limit and leaves equal-range units alone. Leader selection picks a unit whose range is not below grpRng. LineUp sends units to the same computed point as before for a known leader position, target and range. AroundSize returns zero when there are no enemy colliders.